The tuple returned by `HasDutyRosterWritePermission` labels its elements as a read right and a write right. In fact they mean write access through a matching work area, and full write access to the department. The misleading labels make callers such as `UserCanDeleteCast` hard to read and easy to get wrong. The names should say what each flag means, and behaviour should stay exactly the same.

Today `HasDutyRosterWritePermission` returns `(bool hasReadRight, bool hasWriteRight)`. When the user group has `HasWriteRight`, it returns `(true, true)`. Otherwise it returns `(HasWritePermission(userGroup, contract), false)`. So the first element is really partial write access via a matching work area, not read access, and the second is full write access. The inline comment even has to explain that the "read" flag means write access. `UserCanDeleteCast` deconstructs the tuple under the same names, so its check that `hasWriteRight` grants deletion outright really tests full rights, and its `hasReadRight` branch is the partial case. The names invite mistakes.

I'll rename the tuple elements to `hasWriteRight` and `hasFullWriteRight`. I'll also reword the comment so it talks about "the first flag" and not "read". Then I'll rename the locals in `UserCanDeleteCast` to match, keeping each check tied to the same position. Element order and values stay the same, so positional deconstruction elsewhere still works. Any caller that reaches the elements by name (`.hasReadRight`) would fail to compile, and that needs a check. The early return for a contract with no department, and its comment, stay as they are. Existing tests on delete permissions should pass unchanged. A useful test pins down that full rights allow deletion for any status, while partial rights allow it for `NotCast`.